The rune choice panel keeps its own copies of the card size and the 640-pixel screen width. Those numbers already live elsewhere, in the card drawing and in the game's base width. If either changes in one place, the offer cards drift off-centre or get drawn at the wrong size. The panel should take these dimensions from the places that own them, so there is one source of truth.

Right now RuneChoicePanel has private constants CardWidth (190), CardHeight (224) and PlayfieldWidth (640). The Center property and the row-centring maths in DrawOffers use them, and each card's Rect2 is built from them. Card size really belongs to RuneCard, which draws the card and already computes TextPixel from the offers. The screen width belongs to PixelFont.GameWidth. Other files in this cleanup make the same kind of move: magic numbers give way to named owners, such as the playfield defaults, the name-entry maximum length and menu item ids. So I'll drop the local constants and use RuneCard.Width, RuneCard.Height and PixelFont.GameWidth. I'll need to confirm those members exist on RuneCard and PixelFont, or add them, and that their values are still 190, 224 and 640, so the picture doesn't change.

The layout itself stays the same. The total width is count × width plus (count − 1) gaps, and the row starts at half the leftover space. With zero offers the loop draws nothing, as before. The comment's worked example (590 wide, starting at 25) still holds only if the values are unchanged, so it is worth re-checking. A test should pin down that three offers start at x = 25 with 200-pixel steps, and that the title centre is half the game width.